When the user presses Enter in the text box of a file edit control, the parent dialog has nothing to listen to, so it cannot react by accepting or applying the typed path. The control should raise a notification when Enter is pressed in its text box, so forms can treat Enter as confirming the file name.

At present the file edit control lets its text box take a typed path. In the existing test, the control reduces a full path under the test directory to "a.grd" and reports no error. What it lacks is any signal when the user presses Enter there. I want a public EnterKeyPressed event on the control that fires when the key-down in SnapControl is Keys.Enter. That gives hosts a clean hook without having to reach into the inner text box and wire up their own KeyDown handlers. I am putting the event on the control, not asking every form to subscribe to SnapControl, which keeps the inner control an implementation detail. The geodatabase control tests now click the browse button instead of calling Browse() directly. That probably needs matching work in the shared base class, and I should check it.

For the test, I extend the existing text-entry case. I subscribe a counter, then call the protected Control.OnKeyDown on SnapControl by reflection with a KeyEventArgs for Keys.Enter, and assert the handler ran exactly once. Calling it this way drives only the KeyDown part of the path a real keystroke would take, with no form or message loop. Asserting exactly one also pins down that a single key-down does not raise the event twice.